When I open an existing action in the action editor and press OK, any parameters the dialog has no control for are silently dropped from the saved action. Pressing OK without changing anything should keep those parameters. Separately, picking a file to load fails when that file is read-only or open in another program, even though the editor only needs to read it. Both cases should just work.

When the dialog loads a row, it splits ACTION_PARAMS into the values its controls handle and the rest. The rest ends up in rmngParameterString, which is only a local in the load method. At OK time, mActionParam is rebuilt from the controls alone, so by then the leftover string is gone and those pairs never reach the saved value. A second parse at OK would mean repeating the split logic. Instead I make rmngParameterString a field. The load still resets it to empty, so a reused dialog does not carry pairs over from an earlier row. At OK I append it to mActionParam with a ';' separator, and only when it is non-empty, so actions with no extra parameters keep their old format with no trailing separator. This relies on the leftover pairs really being keys the controls do not produce; otherwise a key would appear twice. That is probably true given how the split works, but it is worth a look.

The file loader calls File.Open with only FileMode.Open. That asks for read-write access and no sharing, so a read-only file or one held open elsewhere throws. Opening with FileAccess.Read and FileShare.ReadWrite matches what the code actually does, which is read the bytes. Tests should cover a row with an unknown key=value pair surviving an unchanged OK, and loading a file that another handle holds open for writing.